In the car selection screen, the two fields that drive the slide animation are named `i` and `j`. Only a doc comment explains that one is the per-frame z step and the other counts frames. Anyone reading `Update`, or the guard in `Next` that relies on both slides sharing this state, has to keep looking back up to decode them. I want these fields to have descriptive names so the sliding logic reads clearly. The behaviour of the slide must not change at all.

Today `Update` runs one of two slides depending on `next` or `pre`. Each frame it increments `j`, adds or subtracts 0.01 to `i`, and moves `Car` along z by `i`. When `j` reaches 46 it clears the flag, zeroes both fields and changes `carno`. The surrounding comments explain the arithmetic, 0.01 × (1 + … + 46) = 10.81, and how that distance relates to car spacing. The only thing hiding what `i` and `j` mean is their names. `i` is a growing velocity-like step, and `j` is the frame counter.

I'll rename `i` to `step` and `j` to `frames`. These names match what the doc comment already says, so I'll reword the summary to use them. I'm deliberately doing a pure rename, not restructuring. I could merge the two nearly identical slide blocks into one direction-signed routine, or replace the frame-count animation with a lerp toward a target position. Either would be a behaviour-sensitive refactor of a carefully tuned distance, though, and the request is only readability. The comment in `Next` says both slides share these two fields. That sharing is exactly why a slide back must finish before a forward one starts, so that comment has to name the new fields too.

The fields are private, so other code probably doesn't reference them, but I'll check whether anything outside this class does, for example a serialized reference. Nothing numeric changes: 0.01f, 46, the reset to 0, and the `carno` bounds in `Next` all stay as they are. A check worth keeping is that one forward slide still moves `Car` by about 10.81 on z and increments `carno` exactly once.